The GNSS place reader mislabels its fields. The byte after the timestamp is a GNSS accuracy value, but the doc comment and local variable call it dailyWorkPeriodCountry, and the time is named as an entry time. This misleads anyone maintaining or consuming GNSS place data. The naming should describe a generic GNSS place record: timestamp, accuracy, position, and optional authentication status.

ReadGnssPlace reads a TimeReal, then one byte via ReadUInt(1), then the 3-byte signed coordinates through ReadGeoCoordinates. It reads the positionAuthenticationStatus byte only when authenticated is true. The names look copied from a daily-work-period place record. The time is stored in entryTime, and the single byte goes into dailyWorkPeriodCountry, with the summary repeating that label. In a GNSS place that byte is gnssAccuracy, so the name points readers to the wrong meaning. The fix is renaming only: timestamp and accuracy for the locals, and gnssAccuracy in the summary. The read order, widths and the conditional status byte stay exactly as they are, because reordering would shift later fields.

The GnssPlaceRecord constructor takes its arguments by position, so nothing at the call site breaks. I still need to check whether the record's own parameter names say something like country, in which case they need the same fix. A test should pin down the byte layout. For both the authenticated and unauthenticated forms, it should check that the second value equals the byte at offset 4, and that the reader ends up at the expected position.